In LeadShapeBase, several switch statements compare a feature type against bare numeric casts such as (FeatureType)70, (FeatureType)71 and (FeatureType)90. Readers cannot tell which feature kinds are rejected or given special layer handling. The checks should name the feature kinds they mean, so the code is readable and harder to break when edited, with behaviour unchanged.

Right now the shape-creation path calls Module1.alem on the native feature and throws NotSupportedException when the type is (FeatureType)70 or (FeatureType)90. Otherwise it hands the feature to ShapeClass.CreateShape. Two later switches set flag from a layer condition when the type is (FeatureType)70 or (FeatureType)71. The first checks layerId == 0 or a layer feature for which Module1.aoda returns 0. The second checks layerId == 0 || layerId >= 1. These values correspond to the FeatureType members DrawComponent (70), DrawGroupShape (71) and Image (90). I will use those names in the case labels. The compiled values stay the same, so behaviour does not change.

I am keeping the switch statements instead of rewriting them as if-chains or helper predicates. That keeps the change to naming only and easy to review. Other files probably use the same numeric casts and should get the same cleanup. A test should confirm that DrawComponent and Image features still raise NotSupportedException, and that the layer-based flag is still set for DrawComponent and DrawGroupShape.